The PE resource reader is hard to follow and maintain. Loops in the resource lookup use names like `subDirectorie`, `subDirectorie2` and `sub3`, which say nothing about the type/name/language levels of the resource tree. Header and data-entry fields have cryptic names (`RVAda`, `RVAlen`, `DataIx`), and one local is called `DateTime`, shadowing the framework type. There is also an unused list. I want these names to follow the PE format's own terminology, and the dead code gone, so the reader can be checked against the spec. Behaviour must not change.

`GetResource(id, subId, langId)` walks the three-level resource tree. It matches a top-level directory on `id`, then a child directory on `subId`, then returns the `Content` of the first resource whose `NameId` equals `langId`, or the first resource at all when `langId` is 0. The loop variables carry no meaning, and a `List<string> names` is created at the start and never used. `UnpackDirectory` reads a resource directory header: Characteristics, a 32-bit timestamp, major and minor version, then the entries. For each leaf it seeks to the data entry and reads an RVA, a size, a code page and a reserved word, then reads the content through `ConvertRVA`.

Nothing here is wrong at runtime. The problem is readability. `DateTime` as a local name shadows `System.DateTime` inside the method, and `RVAda`/`RVAlen`/`DataIx` make it hard to see which header field is which. I want the names to match the PE structures. That means TimeDateStamp for the directory header field, DataRVA and Size for the data entry, and typeDirectory/nameDirectory/resource for the three tree levels. On the entry class, `DataIx` becomes `DataEntryOffset`, which fits the doc comment that already calls it the offset of the data entry from the start of the resources. The metadata reader gets the same kind of cleanup elsewhere in this pass, so the codebase stays consistent. I'm choosing to rename instead of adding comments beside the old names, because comments would leave the shadowing and the misleading loop names in place.

I'll also drop the `(long)` cast when seeking to a subdirectory. The data-entry branch already adds `_resourceStart` to an unsigned offset with no cast. If `_resourceStart` is a long, and it probably is given how it's used against `fs.Position`, both branches promote the same way. I should confirm its type and `DirectoryOffset`'s type before removing the cast, so the arithmetic isn't narrowed. The read order in both methods stays exactly as it is: the reserved word after the code page is still consumed, and the debug output keeps its "DT=" label with the renamed value.

Renaming the public `DataIx` property breaks any other caller. I need to search the project for remaining references and update them. The `Directory` constructor keeps its argument order, so passing `TimeDateStamp` where `DateTime` went is a pure rename.

A test should load a PE file with resources and check several things. `GetResource` must return identical bytes for a known type/name/language triple. With `langId` 0 it must return the first language's data. Named entries must still decode their Unicode names correctly. Subdirectory and data offsets must resolve to the same content as before, and comparing the full unpacked tree, including timestamps and code pages, against the current output would catch any accidental reordering of reads.